The code has several methods for getting the packages held in a packed container's blocks: ToPackages, GetStatistics, GetAvailablePackages and GetPackages. Callers in the improvement and container-loading steps each use a different one. It is unclear whether these return the same counts. Every caller that returns, counts or compares a container's contents should go through one consistent accessor, so the quantity bookkeeping stays trustworthy.

In the improvement code, a removed pair's packages go back to the pending list via `p.Blocks.ToPackages()`. `sameMin` reads `MinOrder`/`MaxOrder` from `Blocks.GetStatistics()`, and the container-clone check subtracts `packedC.Blocks.GetStatistics()`. The container-loading side uses `GetAvailablePackages()` and `GetPackages()` for the same kind of work. That covers pooling leftovers, comparing `TotalNumber` when a smaller container replaces a larger one, and volume estimates. Having four names for "what is in these blocks" means a subtle difference in one of them can throw the add/subtract bookkeeping out of balance. An example is a package being returned by one path and consumed by another with different counts.

Rather than pick one of the existing names, I plan to route every caller through a single `ExpandPackages()` that returns a PackageList. It must expose `MinOrder`, `MaxOrder`, `TotalNumber` and `TotalVolume`, and work with `AddQuantities`/`SubtractQuantities`. The block type itself still needs a look so the old methods can be folded in or retired, and any other callers must be updated. A test should pin down that expanding a container's blocks and then adding and subtracting them round-trips to the same quantities. It should also check that `sameMin` gives the same result as before for single-order containers.